Premium calculation gives the wrong total for investment packages. For a single-premium investment product such as the J1 package, and for an annuity such as CPC bought with an investment amount at the level of cover its rules give, the calculated total should be exactly the amount the user captured. It should not be a figure derived from risk rates. Quotes for these products currently show a premium that does not match what the client is actually paying in. That misleads advisers and breaks downstream figures.

Premium calculation goes through CalculatePremiums. It returns a list of messages and fills the benefits, lives, fund booster, level of cover, lump sum, discounts, total, a changed flag and the unloaded amount. For an investment package the total should simply be the money the client puts in. For a fund-style package like J1 that is the captured Premium. For an annuity paid once, with frequency '9', it is InvestmentAmount. I believe the calculation path treats these like risk benefits and builds a total from rated figures. It probably also ignores InvestmentAmount entirely for annuities. The calculation logic needs the fix, and I still need to confirm where the package type is known and where the total is assembled.

I'd rather branch on investment-type packages where the total is assembled than special-case it in callers. Every consumer of CalculatePremiums then gets the same figure. An annuity also depends on the level of cover and a valid range of amounts. Those come from GetLevelOfCover and GetTotalUnloadedPremiumAmount. The fix must not disturb those rules. It should only make sure the captured amount passes through once it is within range. I also have to keep the call free of returned messages for these quotes, since an error list would hide the result.

The test should build both cases from the existing DynamicLifeQuote helper. One is a J1 quote with a premium of 1000, which must total 1000. The other is a CPC annuity with an investment of 1000000. It needs socio-economic info with a non-insurable option 'Z', the default level of cover, and a check that the amount lies in the valid range before asserting a total of 1000000. A small helper that calls CalculatePremiums, asserts no messages and returns the total keeps both assertions readable.